For some boorus, the generic one-API handler's call that builds a URL and fetches content fails because its HTTP client has not been set up yet when the call runs. The request should work whether or not the client was created earlier, so those sites load posts correctly.

The method builds a dapi URL with a tags=rating:general query. For hosts whose Fqdn starts with "rul", contains "3" and has 'x' as its second-to-last character, the URL uses the "api." prefixed form. For all other hosts it uses BooruProfile.URL. It then passes this.HttpClient straight to Web.GetUrlContentV2. If nothing has created the client on this handler before this call, that is probably a null client, and the request fails. The handler inherits from SafebooruAPIHandler, so the client is likely created lazily elsewhere in the base class, on a path this method does not always follow first.

I'll lazily assign the client right before use with a null-coalescing assignment from WebExtensions.GetNewHttpClient(this.BooruProfile). That keeps any client already set and gives the profile's client when none exists. It is narrower than forcing creation in the constructor, and it does not replace a client some other path already configured. Other methods in the handler that use HttpClient may need the same guard, which still needs a look. A test should call this method on a fresh handler with no prior requests and check that content comes back.